The rule tables in the stage creator classes, including the CrossRoad one, are hard to read and edit. Every entry in these int arrays carries a cast such as (int), (ushort) or (byte), even though the array stores plain ints. This hides the actual numbers and invites copy-paste mistakes when rules are added or changed. The tables should be written as plain integer literals, keeping the same grouping and comments. The values handed to the route manager must stay exactly the same, so no stage behaviour changes.

Today the lPer0 table in Creator_CrossRoad is a flat int array that is later passed to RouteManager.mRouteManager.loadRuleTableL with lPer0.Length / 6 as the count. Each logical rule is written with per-field casts: the first three fields as (int), then (ushort), (byte), (ushort). Some continuation rows have only three fields, such as 101,13,0 after a six-field row. These are written as (ushort),(byte),(ushort). Because the element type is int, every ushort or byte cast is widened straight back to int. The casts do nothing at runtime and only add noise.

The real problem is readability. A line like (int)55,(int)4,(int)0,(ushort)11,(byte)3,(ushort)1 buries six small numbers in type names, so it is hard to compare rows or notice a wrong value. The casts also suggest that the array packs typed fields. It does not; the layout is only a convention the loader interprets. Writing bare literals makes the six-field and three-field grouping show up directly, and the trailing comments (Button pressed, To close, Time out, and the behind-left/right notes) still carry the meaning.

I could introduce a small struct or helper to build rules with typed parameters. That would change the call into loadRuleTableL and touch the loader, which is more than this needs. Another option is named constants for the opcode-like fields such as 3, 19, 25 and 31, but I do not know their meanings well enough to name them reliably. So I am only dropping the casts and changing no value, order or comment. The same cleanup applies to the sibling creators, HedgeTrimmer, TrafficJam, ButcherRoulette and DrillKit, along with whatever other stage creators use the same pattern. Those need the same treatment so the style stays consistent.

Edge cases: every value here fits easily in its former cast type. The byte fields are small numbers like 3, 13, 19, 25 and 31. The ushort fields in this file top out at 107. So removing a cast cannot change a value through truncation. In ButcherRoulette and DrillKit some last fields were already cast to (int), like 230505 and 89963, which would not fit in a ushort. Those simply become bare literals too. One honest trade-off: a constant cast to ushort or byte that is out of range fails to compile, so the casts acted as a weak range check. After this, an oversized literal in a ushort or byte position compiles silently. Whether the loader checks ranges itself probably deserves a look, but that is separate from this cleanup.

I also have to keep the element count identical, because lPer0.Length / 6 depends on it. The three-field continuation rows must stay in their places so the flat sequence divides into the same six-element chunks as before. I am keeping the line breaks and comments as they are, only stripping the prefixes. Any trailing tabs after comments can stay, since they do not matter.

A test should pin down that the array passed to loadRuleTableL is element-for-element the same before and after, for this stage and each sibling creator. It should also check that the length is unchanged and still a multiple of six. A snapshot of the loaded rule table per stage would catch a dropped or merged value.